Several faults in the Revit import and export break or corrupt a run. If a column family file fails to load, the whole import stops with an exception. It should report that one element and carry on with the rest. An opening whose host beam has not been extracted yet crashes the export. Setting a slab thickness makes the floor type several times too thick. The exported title parameter is overwritten with a type name. Deleted beam openings stay listed. A failed XML read or write leaves the file locked. Each of these should behave correctly.

Here is what the code does today. When extracting an opening, `m_idsvigas[idhost]` is read with the dictionary indexer. A `null` check follows it, but that check can never fire: the indexer throws when the host beam is missing, and whether it is present depends only on element iteration order. In the beam-type creation path, `m_beam_temp` comes from `CarregarFamilia` and is then used straight away for `Duplicate`. I am making `CarregarFamilia` tolerate a `null` family, so it can now hand back `null`, and the caller would dereference it. I can see two fixes for the opening lookup. One is to reorder extraction so beams always come first. The other is to let the lookup give `null` so the existing early return does its job. The second is local and matches what the comment already expects, so I will use `ContainsKey`. For the template I will return `null` from the type builder when it is missing. Callers of that method probably already handle a `null` symbol as a failed element, but that still needs a look.

When openings are re-created on a beam, the loop deletes each existing opening hosted on that beam from the document. It leaves its entry in `m_idsfuros`, so a later pass can hit a stale id pointing at a deleted element. I will remove the entry right after the delete. Because the list shrinks under the loop, the index has to step back, which is why I use `RemoveAt(j--)`. That only works if the loop walks forward by index over this same list, and I will confirm that when I make the edit.

`SetThicknessSlab` gives every compound-structure layer the full thickness `h`. A floor type with several layers therefore ends up `h` times the layer count, and since the type is shared, every floor of that type is affected. The fix is to sum the current layer thicknesses and give each layer `h` multiplied by its share of that sum. The layers keep their proportions and the total equals `h`. One edge case needs a look: a type whose layers sum to zero would divide by zero. I will update the comment at the call site so it describes the proportional behaviour.

In the `TITULOTQS` branch, `par.Set(par.ToString())` writes the object's type name into the parameter instead of its text. `AsString()` keeps the value the parameter already holds. This probably explains why a title bound before the VALDEVIK id gets trashed on export.

For the XML save and load, each `FileStream` is declared inside the `try`, so the `catch` cannot reach it. Serialisation errors leave the handle open, and with `FileShare.None` the file stays locked for the next attempt. I will hoist the declaration above the `try` and close the stream in the `catch`. A `using` block would be tidier. Hoisting keeps the existing early-return structure and the error messages untouched, though.

Other pieces move with this. `CarregarFamilia` must guard the `null` family so the failure reaches its error message. `Atualizar` on the element also has to refresh `m_secao`, and the debug writer should flush after each write so the log survives a crash. The tests need a way to expect message boxes, so `Operar` and `Importar` will take an optional `caixas` list and skip the empty assertion when one is given. One test should empty the round-column family file and import. It checks that a message box appears, that element 9502 is in the error list with no instance, and that beam 9202 and the single floor are still created. It must restore the file in a `finally`. A second test binds a shared `Titulo` text parameter to structural framing before import, exports, and checks that beam 9201 still reads "V1".